The glow indicators on the buttons across ReaderStartV3's view models report results in inconsistent terms. Some set On/Off, some Green/Red, one Fail/Success and one Ok, and "Off" is used where a failure is meant. The AccessManager app's read point, antenna and log actions are among them. The glow library now offers one success value and one failure value, and every indicator should report through that pair. A green-or-red indicator should then mean the same thing everywhere, and the view models should build against the current library again.

In this AccessManager view model, each reader action publishes a status message when the result flag is tResultFlag.RF_ACK. It also sets a glow property to GlowState.On. This applies to AddReadPointAntenna, DeleteReadPointAntenna, RefreshReadPointAntenna, EditReadPointAntenna, GetLogByDateTime and DeleteLogByDateTime. GlowState is resolved through a plain "using Glow.State". Elsewhere in the project the same concept is spelled GlowState.Green, GlowState.Success, GlowState.Ok, or On paired with Off or Error. That amounts to several vocabularies for one two-outcome indicator.

The cause is that the glow state set has been narrowed to OK and Error. The import form also suggests that GlowState now sits inside a type named State rather than in a Glow.State namespace. A plain using directive only works for namespaces, so I probably need "using static Glow.State" to keep the short name GlowState resolving. Callers that write the full Glow.State.GlowState path compile either way, so those only need their member names changed. Here I switch the import and replace each success assignment with GlowState.OK.

I could keep the old names as aliases in the glow library to spare callers. But that would keep the ambiguity going, especially "Off" meaning failure while looking like "idle". It is better to have one success value and one failure value, and to rename every caller in the same change so the meaning is uniform.

Edge cases: I should check the else branches in this file, which handle a non-ACK result or a null reply. If any of them still assign GlowState.Off or another removed member, they will stop compiling and should become GlowState.Error. In RefreshReadPointAntenna and GetLogByDateTime, the glow goes to OK only after the result list has been rebuilt. I keep that ordering so the indicator still reflects the completed operation. Other view models need the same treatment, including the spectral scan buttons, the parameter set switch, apply settings, the password change and the tag read/write tabs. Any that stay on an old name will break the build, so a full build is the real check that nothing is missed. An unrelated unused "using ReaderStartV3.Properties" in one file can go while I am there.

For tests, I would pin down the mapping on one or two view models with a faked reader result. An ACK result should leave the action's glow property at GlowState.OK. A non-ACK or failed call should leave it at GlowState.Error. Where a view model's XAML or converters bind to glow values, I still need to check that they map OK and Error to the intended colours.